The XML access class in the admin console's file I/O layer has accumulated clutter that makes it harder to read and maintain. A private field is assigned null in the constructor and then apparently never used. Several methods go through throwaway local variables for no purpose: a temporary string for the closing tag, a temporary copy during tag trimming, a saved exception that is only logged. A one-character separator is also built through a conversion call. I want these spots tidied up with no change in behaviour, so the class is easier to follow and review.

Reading the class, the constructor sets `m_strLastErrText`, `m_strOpenedXmlFile` and `m_strEncKey`. I can find nothing that reads the last of these afterwards. It is only declared and initialised to null, so I'll drop both the declaration and the assignment. Before I do, I need to search the rest of the class for any use, and the build will confirm it. Being private, it can't be referenced from outside the class.

The other spots are local noise. When the new file is created, the closing `</xml_data>` tag goes into `strAux` and is then written. Writing the literal directly gives identical output. In the branch where the node isn't text, `strValue` takes `cend.OuterXml` with `/>` stripped, via a `tmp` variable, and the length check then tests `tmp` while the following code indexes `strValue`. The two hold the same string at that point. Folding the `Replace` into the assignment and checking `strValue.Length` removes the duplicate name without changing results. The later `'<'` check and `Substring(1)` work on the same value as before.

In the element-path split, `Convert.ToChar("/")` just produces the `'/'` character, so a char literal passed to `Split` behaves the same and reads more plainly. In the method with `bRet` and `wkText`, the `excep` local is declared, nulled, assigned from the caught `ex` and used only to log. Logging `ex.ToString()` directly is equivalent, and the `null != SharedInstance.AppLog` guard stays as it is. I could make wider changes here, such as reshaping the error handling or the Hungarian-style names, but this pass should stay behaviour-neutral and small enough to review at a glance.

For tests, the points to pin down are these. A freshly created file should still contain exactly the UTF-16 header, `<xml_data>` and `</xml_data>`. Reading a non-text node should still give the same trimmed tag name, including an empty `OuterXml`, where the length check skips indexing. Nested element paths separated by `/` should still insert the same nodes under `//xml_data`. When the guarded operation throws, it should still return false and log the exception text.